A penetrating shot that hits several targets deals wrong damage on the second and later hits. Each hit works from the damage figure the previous hit already calculated, so damage compounds along the shot's path. Every hit should start from the skill's base damage.

In ShotObject, when a shot with a cSkillDamageInfo hits an actor, the code overwrites cSkillDamageInfo.Damage with the result of targetActor.GetDamageCalc, which is fed the current Damage value. It then passes the same object to fireballhit or OnSkillDameage. The info object is shared and never reset. For a penetrating shot, the next target therefore runs GetDamageCalc on an already-modified value, so critical or effect modifiers stack hit after hit.

The simplest fix is to keep the base value in a local before the calculation and write it back after the damage has been dispatched. That way the receivers still see the calculated figure in Damage. The alternative, building a fresh info object per hit, would mean copying every field, and the receivers may hold on to the reference. bCritical is also passed by ref and stays modified, so I should check whether that leaks between hits too. A test should fire one penetrating shot through two identical targets and check that both take the same damage, ignoring crits.